In BalkenDiagrammView, the local holding the horizontal spacing between day columns is named `wordH`. The name suggests a word or text height, not a spacing. Anyone reading the drawing code has to rely on the comment to understand it. The variable should have a name that says what it is, with drawing output unchanged.

The drawing routine sets a local to 43.75f. The comment beside it explains that eight of these make up the 350-pixel plot width, so the seven days sit at one through seven spacings with margin on both sides. The value is the horizontal distance between day columns. Its name, `wordH`, reads like a text height, and that is misleading because it is passed on as the spacing argument to DrawFragenStatistic, DrawLernstand and DrawWochenTage. I'm renaming it to `columnSpacing`, which matches the comment and the way it is used.

I'm keeping this as a local rename. The helpers' parameter names still need a look, but changing their signatures is outside this cleanup. I considered turning 43.75f into a named constant derived from 350 / 8. That would change more than intended, so I'm leaving the literal and its comment as they are. All three call sites must switch to the new name, along with any later uses in the method, or the build fails. Output stays the same, so a rendering comparison of the chart before and after the rename should match exactly.